The Word automation helper in the PingGuNet namespace is hard to read and easy to misread. The save methods for the default format and for PDF pass arguments named obj1 and obj2, so you cannot tell which one is the file path and which is the format. Several places add casts or parentheses that do nothing. DeleteParagraph passes a bare 1 as the selection-extension mode, which hides its intent and depends on a magic number. Please tidy this code so each argument says what it is. Saving, navigation and paragraph deletion must behave exactly as they do now.

SaveFile and SaveFile_PDF both wrap the filename and a Word.WdSaveFormat value in objects called obj1 and obj2. They then hand these by ref to oDoc.SaveAs, followed by a long run of oMissing arguments. The explicit (object) casts do nothing, because assigning to an object local converts the value implicitly anyway. GotoPosition has the same kind of cast on the bookmark name. SetCell wraps table1.Cell(row, column) in parentheses it does not need. None of this changes behaviour, but the generic names make it easy to swap the path and the format by mistake. I'll rename the locals to file and format and drop the casts and parentheses. I keep the locals themselves, because the interop signatures take ref object.

The one spot with real semantic weight is DeleteParagraph. It sets extend to the integer 1 and passes it to Selection.EndOf. In Word's WdMovementType, wdMove is 0 and wdExtend is 1, so the literal already means "extend". I'll write Word.WdMovementType.wdExtend so the intent is explicit. Boxing the enum instead of an int should marshal to the same variant value through COM. I'd still like to confirm that in a quick manual run, since late-bound interop is sometimes picky about types. The same question applies to the format enums, but they were already boxed enums before, so nothing changes there. If the selection did not extend, StartOf followed by EndOf would collapse to an insertion point, and Delete would remove a single character rather than the whole paragraph.

No callers need to change, because every public signature stays the same. A useful check is to open a document with a known bookmark, call GotoPosition and then DeleteParagraph, and assert that the whole paragraph is gone. Then save through SaveFile and SaveFile_PDF and confirm each output exists in the expected format.